The OK button on the About dialog still has the generic designer name `button1`, and so does its click handler. Next to descriptively named controls like `lnkMailWork`, this makes the form code harder to read. The automated test also has to look the button up by that meaningless name. Please give the button a name that says what it is. Clicking it must still close the dialog.

Right now `InitializeComponent` creates `button1` at (120, 160) with the text "OK". It sets `Name = "button1"`, wires `Click` to `button1_Click`, and adds it to `Controls` next to `groupBox1`. The handler in the form's code file calls `ActiveForm.Close()`. I'll rename the control to `btnOK` everywhere it appears: the designer field declaration, the construction, the property block, the designer comment, and the `Controls.AddRange` array. The handler becomes `btnOK_Click`. Location, text and the close behaviour stay the same. Only identifiers, the designer comment, the control's `Name` string and the test's lookup string change.

The `Name` property matters beyond tidiness. The About test finds the button with `Controls.Find("button1", true)` and calls `PerformClick`, so that lookup string has to become "btnOK" at the same time. If it doesn't, `Find` returns an empty array and indexing `[0]` throws. Because the field, the handler and the event wiring live in two partial-class files, all three have to change together or the build breaks. The test should keep pinning down that a button named "btnOK" exists in the About form and that clicking it closes the form. Any other code that refers to `button1` on `FAbout` probably needs a check too.